Typing a comparator limit into a coil's limit box stores the value under whichever coil happens to be current, not the coil the box belongs to. The device's window still switches to the right coil, so the stored settings and the device disagree. Each limit should be kept for its own box's coil.

Right now the limit handler reads the value, clamps it between 1 and 99, and records it in the comparator settings indexed by General.Coil. The device command goes to the window chosen from the last digit of the sender's name (Kunr, used with CBCurcoil1). So if coil 1 is current and someone edits TBPLim2, the device's coil 2 window gets the limit, but Comperators(1) records it. The two sources disagree about which coil is meant.

I could index Comperators by the name digit directly where the limit is stored. Instead I set General.Coil from the last character of sender.name before the limit is stored. The window is switched to that coil anyway, so making it the current coil keeps General.Coil in line with the device. It also fixes every place below that reads General.Coil in one step. That code still needs a look to confirm nothing there depends on the old current coil. The assignment comes after the Single conversion of the text, so a failed conversion should leave the current coil alone.

The test should first select coil 1, then type into a box for another coil. It should check that the matching field (AreaDiff, ZoneDiff, CorDiff or PhaDiff) of Comperators for the box's coil holds the value that was sent.